The servo name and series-number reads use raw register numbers (57344 to 57347) written straight into the calls and repeated in a comment. That makes the register map hard to follow and easy to get out of sync. These addresses should be named, shared values, with reads unchanged.

GetNameAsync reads a 21-register string starting at 57347. GetServoSeriesNumberAsync reads series, sub-series and a third value from 57344, 57345 and 57346. The comment explains that these registers are consecutive and that the name follows right after them, but it does so by repeating the literals. If anyone edits one of the numbers, the code and the comment drift apart silently. I'll route all four addresses through ConstantValues, which is probably where the rest of the device register map lives. The entries will be Device_ServoNumberSeriesAddress, Device_ServoNumberSubSeriesAddress, Device_ServoNumberVersionAddress and Device_ServoNameStartAddress, and the comment will refer to them by name. I'm calling the third value "Version" because the local is just named e and the comment only says "third value". That label is my best reading, and it is worth confirming against the device documentation.

The 21u length stays a literal. Naming it could be a later step, but this pass is only about the addresses. The new constants must use the same unsigned type the ReadAsync and ReadStringAsync calls accept, and their values must match exactly: 57344, 57345, 57346 and 57347. I'll check that ConstantValues has no similarly named entries already that could collide. A test should mock the communicate service and assert that the same register numbers and the same string length are requested as before.